The discount amount for a PDV sale item is computed into a local named `aux`, which says nothing about what it holds. Give it a name that states it is the discount value, so the subtotal logic reads clearly and is easier to maintain or extend later.

Inside the try block, the code works out `percDesconto` from `pdvPrecoVigUnd` and `pdvPrecoOfeUnd`, guarding against a zero current price. It then takes the per-unit difference between the current price and the offer price, multiplies it by `pdvQtde`, and stores the result in a decimal called `aux`. `subtotal` is the current price times the quantity minus that amount. The arithmetic is correct. The only issue is that `aux` hides the fact that this value is the total discount for the line. A reader has to work that out, and it sits right beside `percDesconto`.

I'm renaming the local to `valorDesconto` so it mirrors `percDesconto`. The calculation and the resulting `subtotal` stay the same. I'm not going to fold the expression inline, because a named discount value is probably useful if it later has to be recorded. The variable is local to the block, so nothing outside it is affected. A test only needs to confirm that `subtotal` still equals the offer price times the quantity.